When the AI behaviour tree lookup cannot find a node id in its dictionary, it only logs a message and carries on with a missing item. That can crash the AI update. A missing node should be treated as "no action" so AI ticks keep running. Separately, the body rectangles recorded for AI attack prediction ignore the object's position and facing. They need to be placed in the object's actual world frame, matching where the object really is.

In the tree-walking code, both branches call dic.TryGetValue(id, out item). On failure they only call Fps.Log and fall through, so the code continues with item unset, probably null. My fix is to return null right after the log. Throwing would kill the whole AI update for one bad tree entry, and a null result is cheap to handle. The caller in the AIActionType loop then dereferences result.judgeDoType, so I also guard there with result != null. A null result then behaves like DoNothing, and the loop moves on instead of calling AIDoAction. I should check whether GetAIAction is called from anywhere else that also dereferences the result without a check.

In the rect-building code, lastFrameData.rcBody is added as-is. That is a local, unflipped rect, while the prediction compares against world positions. I'll convert it with GameMath.FlipXLocalGameRect, passing the position objPropery1.pos with y clamped so it is never below 0, plus objData.gameObjPropery.isFlipX. I should confirm that the other rects in lsGameRect are already in world space. A test should pin down two things. A tree with a dangling id should yield no action and no exception. A flipped object above the ground should get a mirrored, offset body rect.